The slices screen has two problems. The list shows the wrong type label for each slice. Editing an existing slice also loses track of its current image file, so saving without choosing a new picture can drop or mishandle the image. Each row should show the slice's actual type, and an edited slice should keep its existing image unless a new one is chosen.

When the slice list is built, each row's type text comes from Slice.getSlicesById(item.idSlices). That looks up by the slice's own id, not by its type, so the label is wrong or empty. The row already carries idTypeSlices. The correct label should come from TypeSlices.getTypeSlicesById(item.idTypeSlices). I could join the type into Slice.getAll() instead, but that widens the change. Looking the type up per row, as the loop already does, is simpler.

In the edit load path, vImageOld.Text and the preview path are set from item.vImage, but the fileName field is not. The save logic probably reads fileName, so an edit with no new upload probably saves an empty or stale name. Setting fileName = item.vImage fixes this, and another controller needs the same fix. I still need to check the case where vImage is empty. A test should check two things: the type label matches idTypeSlices, and an edit with no upload keeps the original image.